The inventory change log export to CSV produces broken or misread files in some cases. If a product name, store name, operator name or any other text field contains a double quote, the row's columns shift when the file is opened in a spreadsheet. Numeric quantities are also written using the current culture's formatting, so on machines with a comma decimal separator the numbers can split across columns or be misparsed. The export should always produce well-formed CSV, with text reproduced exactly as stored and quantities in a consistent, culture-independent format.

The export builds each row by hand in a StringBuilder. Text fields such as DocumentTypeText, DocumentNo, StoreName, ProductName, Barcode, OperatorName and CreatedAt are each wrapped in double quotes, but the value inside goes in raw. Numeric fields like BeforeQuantity, AfterQuantity and the derived ChangeIn and ChangeOut strings are interpolated or ToString()'d with no format provider, so they follow the current thread culture. This causes two failures. A value containing a double quote ends the quoted field early, and the rest of the row gets misaligned. Under a culture like de-DE, a non-integer quantity is written with a comma as the decimal separator. The numeric columns are not quoted, so that comma splits the value into two columns.

The simplest fix that fits the existing style is to keep the always-quote approach for text and escape embedded quotes by doubling them, as standard CSV expects. I'll add a small static helper that also maps null to an empty string, so a missing brand or category becomes an empty field. The alternative is to quote only when needed, or to pull in a CSV library. That would change output for every field and add a dependency for one export, so I'm not doing it. Numbers stay unquoted and are formatted with CultureInfo.InvariantCulture, which means adding the System.Globalization using. Quoting numbers instead would keep the locale formatting and make the file inconsistent between machines.

Edge cases: commas and newlines inside text are already handled because those fields are quoted, and doubling quotes completes that. The existing rule stays in place: a zero change leaves both change columns empty, a positive value fills ChangeIn, and a negative value fills ChangeOut with its absolute value. Only the formatting of that value changes. CreatedAt is interpolated as a string, so I'll run it through the same helper. I should check whether it is really a string property; if it is a DateTime, the helper won't compile and it would need explicit invariant formatting instead. The header line probably needs no change, though it's worth a look.

A test should export a row containing a value with embedded quotes and check that the field comes back intact and the column count is correct. It should also run the export under a comma-decimal culture and confirm quantities use a dot and stay in single columns, and check that null text fields produce empty quoted fields.